The robot table loader and saver are hard to read because their locals have meaningless names such as str, str2, str4, str5, num4, num, flag, list and robot1. Reviewers have to trace each one back to see whether it holds a file name, a header key, a cell value or a column index. I want these names to say what they hold, so the parsing and save loops can be read and reviewed quickly. The tab-separated output, logging, empty-cell handling and duplicate-id checks must behave exactly as they do now.

The load routine works in three steps. It builds the area-specific file name and uses it to fetch the table text and the file path. It maps each header column to a key, using "NODEFINE" for any key not in keyList. Then for each data row from index 2 on, it splits the row on tabs and switches on the column's key to parse an int into the matching StrucCTblRobot field. A non-empty cell that fails to parse is logged. An empty cell sets the field to 0 and adds the column index to spaceList for that item. The save routine walks m_hTblRobot and writes an empty string for any recorded blank column. Otherwise it writes the field value, with tabs between columns and "\r\n" after the last.

The logic is fine. The problem is the naming. str, str4, str5, num4, strArray2 and list say nothing. In the save loop, robot1, flag and num hide the fact that the same empty-cell bookkeeping from loading is being replayed. I plan to use names that match their roles: sAreaFile for the resolved file, strKey for a header key, strs and str for the split row and one cell, iCol for the column index, and arlInfo for a column list in spaceList. In the save loop, item replaces robot1 so it matches the load side, and i is the column counter.

One name constraint matters. In C#, a local in a nested scope cannot share a name with a local in an enclosing scope of the same method. The per-cell value should be called str, but the method already declares an outer str for the file name. That outer variable has to become sAreaFile at the same time, or the method will not compile. strKey is declared twice, once in the header loop and once in the row loop's inner body. Those are sibling scopes, so that is allowed. The save method's i and arlInfo are in a different method and do not clash with the loader's names.

For the flag returned by spaceList.TryGetValue, I'm choosing bEmpty. Strictly, it means "this item has recorded empty columns", not "the row is empty". It still reads better than flag, and the check is always paired with arlInfo.Contains(i), so the meaning stays clear. I'm not merging the eight near-identical case blocks into a helper. That would be a real restructuring with its own risk, and it goes past what this cleanup is for.

In the method that adds to m_hTblRobot, the (int) cast on nRobotId looks redundant. The key type is int, so nRobotId is probably already an int, and dropping the cast changes nothing. I should confirm its declared type first. The repeat-id log message keeps its (uint) cast, and the ContainsKey check before it is unchanged.

A test should pin down behavior, not names. Loading a table with a mix of numeric, blank and malformed cells and then saving it should produce output identical to what the current code writes. Blank cells should stay blank and separators and line endings should be unchanged. A column header missing from keyList should still be treated as NODEFINE and logged. A duplicate RobotId should still be rejected with the same message.